When a control valve in flow-control mode (other than the KC variant) or a heat exchanger's K loss is picked as an optimization design variable, its starting value is not read from the right solver property. The initial design variable value needs to come from the valve's solver flow setpoint and the heat exchanger's solver loss value. Otherwise the optimization starts from a wrong or undefined point.

When design variables are set up, a junction's starting value is copied into DesignVariableValue. Two branches do this wrongly. In one, the valve is not ValCtrlFlowKC, and the code indexes JctObj(iObj).JControlValve directly with diaChangeEnum.diaSolver. In the other, ParameterType is 0 (K), and it does the same with JctObj(iObj).JHeatExch. Neither names a property. It is unclear which member, if any, those calls reach, and it is probably not the quantity the variable stands for. The neighbouring branches already read named properties: FlowControlSolver, PressureControlSolver and HeatRateSolver. So I make these two branches name theirs too. The valve branch reads FlowControlVolFlow(diaSolver) and the heat exchanger branch reads LossValue(diaSolver). I keep the existing clamp of a negative lower bound to zero for the K case.

The matching write-back from the optimizer into these junctions probably uses the same properties, and that still needs a look. A test should pin down two things. A flow-control (non-KC) valve design variable should start at the valve's solver volumetric flow. A heat exchanger K variable should start at its solver LossValue.